Two menu glitches need fixing. Pressing Return on a menu item that shows a temporary message at the bottom does not restart that message's time if one is already showing, so it can vanish almost at once. A mouse drag released mid-slide also still acts, unlike the keys. Both should behave consistently.

In the key handler, the Return case only picks a branch on _current. NewGame and Quit leave the menu, and the other items show a temporary message at the bottom. The elapsed time for that message lives in _otherTextTime, and nothing resets it on Return. So if a message is already partway through its time, pressing Return again leaves it with only the remaining time. I will set _otherTextTime to 0 at the top of the Return case, before the switch, so that every Return restarts the full time. This is probably harmless for NewGame and Quit, since they leave the menu anyway, and it avoids repeating the reset in each branch.

In MouseButtonReleased, a left-button release is read as a drag left or right even while a slide is running. The keys already ignore input during a slide, so I will also require _moving == Direction.None for drags. That is simpler than queueing the drag. Tests should check two things: a second Return resets the message time to zero, and a left release while _moving is not None leaves _current and the slide state unchanged.